The package, receive and OC/traspasos tests in this class each hardcode the substitute web service address and its port. They also rebuild the repository path with a chain of "..". MessageBox texts are collected through one static list and one timer that is shared by every test and never stops. A test can see messages left by another test, and the OC/traspasos helper needs two polling timers plus a flag to drive its windows. I want each test to get only its own messages, from its own actions, and the service address and repository root defined in one place.

Today `Mensajes()` in the common dialogs class clears a static `textos` list and returns it. The first time it is called, it also starts a 50 ms `Timer` that is never stopped. That timer presses Yes or OK on any visible MessageBox and records its text. Every test therefore shares one list. Whatever a test does after calling `Mensajes()` counts as "its" messages, including leftovers from earlier work. In the receive-transactions test the list is even assigned and then never used. On top of this, `OCyTraspasos` runs two more 100 ms timers. One clicks through FrmAC038 and FrmAC037. The other fills FrmAC036 once, guarded by `procesado`; there are two timers because a timer does not fire again while its own Tick is still running. It works, but it depends on timing, and neither the messages nor the forms are tied to the action that opened them.

I want to scope dialog handling to a single action. It should run the action, answer each message box with a given result, and pass any other form that appears to a handler. Then it returns the texts it saw. The common dialogs code probably already offers this as `ConDialogos`, since the other test files use it with a null handler and `DialogResult.Yes`. With that in place, the static `Mensajes()` can go. `OCyTraspasos` then shrinks to one call whose handler dispatches on form type. FrmAC038 gets `btnContinuar`, FrmAC037 gets `btnAceptar`, and anything else is treated as FrmAC036, which runs the steps, picks "ALMACEN T22", processes and closes. The helper returns the message list, so both OC/traspasos tests assert `Assert.Contains("Movimiento Reaizado", ...)` on the returned value instead of a shared list.

I also considered keeping the timers and just stopping them at the end of each test. That still leaves messages global and order-dependent, and the `procesado` flag would stay. A per-call scope is simpler, and the other test classes are moving the same way.

Edge cases are in the handler. Its else branch casts blindly to `FrmAC036OCyTraspasos`. This only holds if the dialog helper passes each visible non-message form once and never passes the calling form itself. FrmAC003 is already open when the click starts. I need to check how the helper decides which forms are "new". I also need to check that it does not re-enter the handler for FrmAC036 while `btnProcesar` is still running, since the nested FrmAC038/FrmAC037 windows open from inside that call. The old `procesado` flag covered this, and the new code has nothing like it. In the receive test, the click on `btnRecibirPaquete` is wrapped with a null handler. Besides no longer writing `Cnx_WebService`, the other behaviour change there is that its boxes are answered inside that call and no longer by the global timer.

The rest of the work is configuration. The constant `Url` with port 8797 is dropped. The tests stop writing `Cnx_WebService` and only set `Ruta_Paquetes`, and `Datos.Servidor` takes just the received folder. So `Datos` has to own the address, which the other file reads as `Datos.Url`. Probably `Datos` also writes it into the configuration, which I still need to confirm, otherwise these tests would talk to whatever address is left over. The `sucursales.sql` path is resolved from `Pruebas.Comun.Procesos.Raiz` instead of the assembly location plus three "..". That moves Parte2Pruebas' private `Raiz` and `DsnEnElRegistro` into common code, together with the generic `Campo<T>` that replaces its `C<T>`. The file also needs `System.Collections.Generic` for the new return type.

For tests, I should pin down that the OC/traspasos tests find "Movimiento Reaizado" in the list returned by their own run, and still check the folios and stock figures. The receive test should still see the trigger row set to today's date twice plus "_1". The package tests should still reach the substitute server with no address written by the test.